When a character-type parameter (Char, NChar, Varchar, NVarchar) is null or DBNull, the provider sends it to the database as a single space. It should be sent as null. Only a genuine empty string should become a space, so nulls stored through this path stop turning into blank text.

Today, for string-typed parameters, the provider checks whether Convert.ToString of the value equals "" and, if so, writes a space back into the caller's parameter. The check is too broad. Convert.ToString returns an empty string for null, and probably for DBNull.Value as well. So a parameter meant to be NULL leaves as " " and lands in the database as a blank value. The existing comment even says null gets the space too, so this was accepted behaviour and not a hidden slip, but it is the wrong outcome.

I'll narrow the test to "".Equals(value). That matches only an actual empty string, and it avoids calling a method on a possibly null value. Null and DBNull then pass through unchanged. The PrepareOutput round-trip of " " back to "" still serves real empty strings. Tests should check four cases: "" still becomes a space, null and DBNull stay as they are, and a non-empty string is left alone.